When the test helper that fills in the designer conflict dialog hits an error, the error goes missing. The dialog is cancelled and the test then fails later at some unrelated assertion, or not at all, and the real cause is hidden. I want the original exception to surface in the calling test, with the dialog still closed so the test run does not hang.

AnswerConflictDialog starts a Timer whose Tick handler looks for an open designer_conflict_data form. It clicks the day-of-week buttons, sets the MonthCalendar selection, checks _CB_UNAVAIL and presses _BTN_OK. If any of that throws, the finally block sets DialogResult to Cancel so the modal dialog opened by availability.PerformClick() can close. The exception itself then travels out of a timer tick inside the modal message loop. It never reaches the test method that called the helper, so the test goes on as though the dialog was answered, or the failure shows up in some odd place.

I plan to catch the exception inside the tick, keep it in a captured local, and still cancel the dialog. This replaces the answered flag and the finally block. Once PerformClick returns and the timer is disposed, the helper rethrows the stored exception on the test's own stack. Cancelling first matters: rethrowing inside the tick would leave the modal dialog open and hang the run. A rethrow with "throw err" resets the stack trace. That is acceptable for a test helper, though ExceptionDispatchInfo would keep the trace if that is needed later. A test should pin down that a failure while filling the dialog, such as a missing calendar control, makes the caller fail with that same exception rather than passing quietly.